The TaxTransPayeeNubanFK navigation property still asks for its row with a route-style query string. Related models now look up referenced rows with a plain SQL select by EntryID. This lookup should do the same, so that the parent TaxTransPayeeNuban row loads consistently with the rest of the models.

The property returns null when TaxTransPayeeNubanFK is below 1. Otherwise it returns the cached _TaxTransPayeeNubanTaxTransPayeeNubanFK, or fills that cache from DTO.TaxTransPayeeNuban_X with a "TaxTransPayeeNuban/GetTaxTransPayeeNuban_X/?EntryID=" path and takes the first row. The sibling models (ServiceMenu, CashFlow, PostingChart, Employee, Paypoint, Vehicle and others) are moving their DTO calls from endpoint paths and query fragments to "SELECT * FROM tb<Entity> WHERE EntryID = ..." strings. That probably means the DTO layer now expects SQL. If so, this route string would no longer resolve to the right row.

I could teach the DTO method to accept both forms. I'd rather keep one convention across all models, so I'll only swap the argument. The FK < 1 guard, the caching and FirstOrDefault stay as they are. The table name tbTaxTransPayeeNuban follows the naming seen elsewhere, but I still need to confirm it exists with an EntryID column. A test should check three things: a valid FK returns the row whose EntryID matches, an FK of 0 returns null without querying, and a second access reuses the cached object.